The backup screen works out which volume holds the recording-data folder and which holds the chosen backup folder with its own private helper. The recorder's drive-capacity watcher answers the same question with separate logic. The two can disagree. For example, the screen's helper compares case-sensitively, so a path typed in a different case than a mount point can be charged to the wrong drive, and the free-space checks before a backup then read the wrong disk. Both places should use one rule for which volume holds a path.

In the backup form, both capacity checks call a private VolumeOf helper. One compares the data size against the backup folder's free space, and the other compares against the data drive's free space. VolumeOf normalises separators, takes the full path and starts from Path.GetPathRoot. It then walks DriveInfo.GetDrives() for the longest root that prefixes the path on a separator boundary. That StartsWith is case-sensitive. In the recording code, the watcher's TargetDrive already does the same longest-mount-point search, but case-insensitively and by appending a separator before comparing. Two copies of one idea have drifted apart, and the form's copy is the weaker one.

Rather than patching VolumeOf, I lift the watcher's search out of the TargetDrive getter into a public static DriveOf(path) on WatchDriveCapacity. TargetDrive then just calls it with m_directory. The form drops VolumeOf and uses DriveOf(path).Name wherever it needs a drive name. This keeps the following new DriveInfo(...).AvailableFreeSpace calls as they are. Using the DriveInfo directly would also work, but taking the name keeps the change small.

One edge case is a path that no drive root prefixes. VolumeOf fell back to the path root, but DriveOf returns null, so .Name would throw. On Windows a full path should always sit under some drive's root, so this is probably fine, but I still need to check how lbl_Path.Text looks before a folder is chosen. Tests should pin down that a path under a nested mount point resolves to that mount rather than its parent, even when the path's case differs from the mount's. They should also check that a path exactly equal to a root resolves to that root. The other test-support tidying travels alongside but is separate.